Picking a city can crash. The search filter on the city-choice screen throws if it runs before the city list has loaded or while the search text is still empty (null). Filtering at that point should quietly do nothing, or show every city, and the app should not fail.

In the city-choice view model, setting the filter text calls FiltrarListViewAsync, and that method reads _tensBackup.Where(...) and _filtrarText.ToLowerInvariant() with no guard. An existing comment already says it throws if it runs before LoadData has filled _tensBackup, or when the text is null. Both cases are easy to reach: the property setter can fire early, and a freshly built view model has no text yet. I could add the guard at the call site in the setter, but the method is public and can be called directly. So I'll make the method itself tolerant. It returns early when _tensBackup is null, since there is nothing to filter yet. It treats null text as empty, which by the existing rule matches every city. After that, the warning comment is stale and goes.

The test should build an EscolherCidadeViewModel for a state before any cities have loaded and with no text typed, call FiltrarListViewAsync, and assert that no exception comes out. I'll put it at the end of the existing flow that picks Santos, because that flow already has a phone App to hand.